The members of NeedleDataKind are spelled differently from one place to the next. The symbol kind goes by BasicSymbol, Symbol or NeedleDataSymbolId. Colour goes by ColorFront or NeedleDataColorIndexFront, and needle action by NeedleActionFront or NeedleDataNeedleActionFront. Readers cannot tell whether these are the same slot, and mismatched spellings make the code hard to keep building. Call sites should use one consistent set of names that match the data interfaces: SymbolId, ColorIndexFront/Rear, NeedleActionFront/Rear, StitchLengthIndexFront/Rear, SystemModificationFront/Rear and YcDefinitionColorKeyFront/Rear. Importer behaviour must stay exactly as it is.

The M1 importer's module post-processing reads and writes per-row needle data through NeedleDataKind keys. It fetches the last row's symbols with BasicSymbol to test for round, short, dashed and dash symbols. For border columns it takes writable copies of symbols, needle actions and colour indices. Colour indices are reached through ColorFront and ColorRear, and the copies are written back with Set, plus SetEx with true for the symbol buffer. The same ColorFront/ColorRear pair shows up again in the pattern-count and knitting-colour passes further down.

The problem is naming, not logic. Elsewhere in the project the same kinds are called Symbol, NeedleDataSymbolId, NeedleDataColorIndexFront, SeSystemModificationFront, StitchLengthFront and more. The generic type argument, for example INeedleDataColorIndexFront, already names the data precisely. The key passed next to it, however, uses whatever spelling that file happened to adopt. I'm settling on the name derived from the interface with the "INeedleData" prefix dropped. That gives SymbolId, ColorIndexFront, ColorIndexRear, NeedleActionFront and NeedleActionRear, so each key reads the same as its type parameter.

I considered leaving the old spellings as obsolete aliases on the enum. That would keep everything compiling, but it would also keep the ambiguity alive. Anyone grepping for ColorIndexFront would still miss code written against ColorFront, and the aliases would invite new uses. A clean rename at every call site is more churn now, but it leaves one name per kind. NeedleActionFront and NeedleActionRear in this file already have the target spelling and stay as they are.

The main risk is mapping a kind onto the wrong slot. ColorFront must become ColorIndexFront and not YcDefinitionColorKeyFront. BasicSymbol must become SymbolId. Each Set or SetEx has to be paired with the same name its GetOrDefault used. Otherwise a writable copy is written back to a different kind than it was read from. The true flag on the SetEx call for symbols must stay as it is. I also need to check that the old names were really the same underlying values and not separate slots. If BasicSymbol and SymbolId were probably distinct entries, folding them together would change what gets stored, and that needs a look at the enum itself before renaming.

Every consumer of NeedleDataKind has to change together. That includes the pattern-layer merging code reading stitch-length and system-modification buffers. It includes the insert technic code touching YC definition colour keys, and the M1 filler-row code that spells the enum fully qualified through Data.PatternData.State. Any serialisation, lookup tables or switch statements keyed on these members probably need the same treatment. I will rely on the compiler to surface stragglers once the old members are gone.

Behaviourally nothing should move, so tests should pin down equivalence. Import a 4-row, sizeY 4 pattern module whose last row carries one of the listed BAS_ symbols, and confirm that branch still triggers. Import a module with connection-point metadata, and check that the border columns still get their symbol, colour indices and NoDesignSymbol action. Rows without connection points should keep the cleared border actions. A pattern-count row should still have its colour indices adjusted. A simple round-trip should hold too: setting ColorIndexFront or SymbolId on a row and reading it back returns the same buffer.